Sorting the warehouse-company-equipment list breaks when the sort field is a comma-separated list such as "BC.IDBodega, BC.IDEquipo". Today the ORDER BY clause comes out as "[BC].[IDBodega, BC].[IDEquipo]", which names a column that does not exist, so the listing fails whenever more than one sort field is asked for. Each field in the list should be bracketed on its own, so ordering by several columns works. Single-field ordering and the fallback to the default order should keep working as they do now.

The ORDER BY builder checks that Direccion is ASC or DESC. It then splits CampoOrdena on dots only. Each part is trimmed, its brackets are stripped, and it is rewrapped with any ] doubled. An empty part returns OrdenDefecto. Because commas are never treated as separators, a value like "BC.IDBodega, BC.IDEquipo" splits into "BC", "IDBodega, BC" and "IDEquipo". The middle piece gets bracketed as a single identifier, and the query ends up pointing at a bogus column.

The fix I want is to split on commas first, then apply the same per-part dot handling inside each field. The resulting fields are joined with ", " and the direction goes after the last one. I don't want a broader rewrite, such as parsing a direction for each field, because the existing rules already cover quoting and empty parts. Nesting the loop keeps that behaviour exactly for a single field, since "BC.IDBodega" still becomes "[BC].[IDBodega]". For edge cases, a trailing or doubled comma gives an empty field, which gives an empty part, which falls back to OrdenDefecto. Spaces around commas are handled by the Trim on each field.

I should probably check where CampoOrdena gets its comma-list value, so the callers match. A test should cover two things: a two-field sort returns rows in the expected order without a server error, and a stray comma falls back to the default order. The equipment-list test added alongside already exercises sorting by IDEquipo through the page, and that single-field case should stay green.